Pasting rows from a spreadsheet into the grid puts data in the wrong columns whenever a row starts or ends with an empty cell. Those blank cells disappear, so the remaining values shift left. Each pasted cell should stay in the column it came from.

The paste handler takes the clipboard text and calls Trim() on the whole thing. Each non-empty line is then trimmed again before it is split on '\t' and added to the DataTable. Trim() with no arguments strips tabs as well as spaces. So a leading empty cell like "\tb\tc" becomes "b\tc", and b lands in column one. A trailing empty cell gets dropped the same way. The first line of the paste and the last line of the whole text are affected too.

I'll trim only '\r' and '\n' from the whole clipboard text, and split each line on '\t' without trimming it first. I'm keeping the str.Trim() check that skips blank lines. That still skips a line made only of tabs, which is acceptable. One side effect is that spaces at the start and end of each line are now kept as they were typed. Too many cells still throws and is reported by the catch, as before.

A test should paste "\tb\tc" into a three-column table and expect an empty first cell. It should also paste "a\tb\t" and expect three cells, with the trailing newline still ignored.